Under Mono, two MainWindowTests can hang. One is the upload dialog picking zips; the other is the icon change. Both open their file dialog in the "download" folder. Where that folder holds pictures, a click made before their thumbnails are ready deadlocks the dialog, so the suite stalls. These tests should run reliably.

Both tests set OpenFileDialog1.InitialDirectory to Ui.AppFile("download") before the dialog shows. The upload test does it on the Upload form; the icon test does it on the main window before clicking アイコン変更ToolStripMenuItem. Ui.ChooseFile then answers the dialog with a path. Setting an InitialDirectory is already required, since Mono's dialog otherwise opens in the folder remembered in ~/.mono/mwf_config or in ~/Desktop, and it refuses names while that folder is missing. The icon test writes a PNG, and the download folder probably holds images too. In a folder with pictures, Mono renders thumbnails, and a click arriving before they are made deadlocks.

I don't want to wait for thumbnails or disable them. Instead I point both dialogs at Ui.AppFile("update"), which presumably holds no pictures. ChooseFile hands the dialog a full path, but the directory still affects what the dialog lists, and while it is missing the dialog refuses every name. I also update the ChooseFile doc comment to say the InitialDirectory must be free of pictures. I still need to check that the update folder exists when these tests run.